Tighten the test coverage for a refused off-shore save. The current live-bank test only shows a refund when a brand-new transfer hits a store that another run has already moved past. It never shows what happens when the save that is already pending is the one refused. That case should be pinned end to end. The held transfer's cost comes back in full, the off-shore balance stays where it was, the pending flag clears, off-shore closes with "OFF-SHORE SAVE FAILED; TRANSFER CANCELLED", and later transfers report "OFF-SHORE SAVE UNAVAILABLE" until a reload.

Today `LiveBankHoldsTransfersWhileASaveIsPendingAndRefundsAStaleSave` lets the first `WalletToOffshore` transfer save successfully after `wait 0.1`, so `a.Offshore` reaches `off + 1`. Only then does it write a record with `Generation + 5` into the `BankStore` and fire a second transfer through `ArcadeNetwork.Finance`. That second transfer is what gets refunded. So the test never covers a pending save going stale while a transfer is held behind it, even though that is the case the test name promises. It also compares against a captured `money`, not an absolute figure.

I will plant the newer generation before the first transfer. The transfer still starts, the `WalletToDebit` attempt is still refused while the save is pending, and the stray 202 for "another" transaction still leaves `BankPending` set with `1000 - cost` in the wallet. After `wait 0.1` the save should be refused, and I will check one tuple: `Money` back to exactly 1000, `Offshore` still `off`, `BankPending` false, `OffshoreReady` false, and the failure status. The follow-up transfer must leave the wallet at 1000 and report unavailable. Resetting `bank.Initialized` and waiting 2.6 must reopen off-shore.

The network test in `NetworkJobTests` covered failed saves by having the client send hand-built 202 and 203 answers. I am dropping that part and renaming the test so it covers only wrong-actor, stale or replayed finance messages. After this, the browser test is the place that shows a real generation conflict produces the refund. I should still check whether any other coverage depended on that client-driven 203 path.